In PokemonStats, the Hp stat in both the ratio block and the current-value attribute is computed with the HpBuff of the instance's own species. The other five stats use the HpBuff-equivalent of the species data passed in. Hp is wrong whenever the two species differ. Hp should come from the passed species consistently, since fight points depend on it.

Two methods in PokemonStats, the one building a StatBlock through CalculateStatRatio and the one building a PokemonAttribute through CalculateCurrentValue, take a staticData parameter. For Attack, Defense, SpAtk, SpDef and Speed they read max base, min base and buff from that parameter. For Hp they take HpMaxBase and HpMinBase from staticData but HpBuff from the field _staticData. That mix looks like a slip: when the caller passes a species other than the one the instance was built with, Hp blends two species' numbers. I only have to make Hp read HpBuff from staticData. Routing everything through _staticData instead would make the parameter pointless for the other stats, and changing the method signatures goes beyond fixing this bug.

When the caller passes the same species as the field, nothing changes. Only a different species changes the Hp result. A test should build a PokemonStats with one PokemonSpecies and call these methods with another species whose HpBuff differs. It should then check that Hp follows the passed species' buff, so Hp and the other stats agree. I should also check whether fight-point math uses these methods with a foreign species.